The web view page attaches its window Activated/Deactivated handlers when it is constructed, and again each time it appears, first tearing everything down. Window event handling should follow only the page's visible lifetime: attached when the page appears, detached when it disappears or hands off a special link.

Right now the constructor subscribes AppActivated and AppDeactivated to Shell.Current.Window right after starting LoadCommand. OnAppearing then calls DisposeEventHandler and subscribes the same handlers, plus _webView.Navigated, again. So the constructor subscription is immediately undone on first appearance and adds nothing. It also reaches Shell.Current.Window while the page is still being built. That window is probably not always ready at that point, which makes the constructor a fragile place for it. The handlers are already removed on disappearing and when a special link is handed to the app, so OnAppearing is the one place they need to be attached.

I'll drop the constructor subscription and move its explanatory comment into OnAppearing. Once the only subscription lives in OnAppearing and every exit path detaches, the DisposeEventHandler call there looks redundant, so I'll remove it too. I still need to check what else DisposeEventHandler clears, and whether every path that detaches the handlers really runs before the next OnAppearing. If one doesn't, handlers would stack up.

A test should show that after several appear/disappear cycles a single window activation calls AppActivated exactly once. It should also show the page can be constructed before a window exists.